The PlayerPrefs keys for saved game state are written as raw string literals all over the code. These are the high score, the quest/stage level, the review-request marker, the review display rate, the interstitial ad counter and the selected stage. The dialog's "delete data" path and the review transition type these names by hand, and so do the stage selection screen and the maze game script. One typo silently breaks saving or resetting. Every script should read the same key names from one shared place, with no change in behaviour.

The dialog script spells its PlayerPrefs keys by hand. The reset branch checks HasKey and calls DeleteKey for "HiScore", "StageLevel", "ReviewRequest" and "ReviewDisplayRate". gotoReview reads "ReviewDisplayRate" with a default of 0, increments it, writes it back and saves. The stage selection screen repeats the same literals, and so does the maze script. The maze script also uses "AdCountSaveKey" and "SelectStageKey". Nothing ties these strings together. If one copy is misspelled, the reset misses a key, or a level is saved under a name that nothing reads, and the compiler never complains.

I'm putting the key names on the shared Constants class and referencing them from every script. The names are HiscoreSaveKey, PlayerQuestLevelKey, IsReviewRequestKey, ReviewDisplayRateKey, InterstitialAdCountSaveKey and SelectStageKey. I could make private constants in each script, but that keeps the duplication and only moves the typo risk. A single shared definition is what removes it.

The important point is that each constant's value must be exactly the old literal. Players already have data saved under "HiScore", "StageLevel" and the other names. If any value differs, their high score and unlocked level quietly reset after the update. The defaults passed to GetInt stay the same (1 for the level, 0 for the review keys and the ad counter), and the HasKey checks stay as they are. I'll update the stage selection and maze scripts at the same time so no literal is left behind.

I still need to search the project for any other places that use these strings. A test should seed PlayerPrefs under the old literal names and confirm they are read back through the new constants. It should then run the dialog's delete path and confirm all four keys are gone.